Several source files carry `using` directives for namespaces they never reference. Some of those namespaces may not even exist anymore. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies between gameplay, graphics and networking code. The unused directives should be cleaned out without changing behavior.

This file imports a set of namespaces that the code below probably never touches: the computer ship and AI namespaces under Entities.Ships.Computer, EventSystem.Conditions, the specialized weapons equip namespace, Abilities.Weapons and its Ammo sub-namespace, and the particle emitter and mesh particle namespaces. They look like leftovers from features that moved or were renamed. The same kind of leftover appears across mission, ability, buff and networking files. I'll drop only the directives with no referenced types and keep everything else in place, including Fields, Factions, Lights, Models and Missions. The blank lines stay as they are.

The risk is extension methods or types resolved only through one of these namespaces. I still need to check that nothing in this file binds to, for example, an ammo type or an emitter through an unqualified name. A clean build with no new errors is the test that matters. Behavior should be identical.